On the expedition map, selecting a team whose id has no entry in the line lookup throws a missing-key exception instead of doing nothing. Selecting such a team should be a quiet no-op, so the map keeps working and no error gets logged.

Right now SelectTeam starts by indexing m_LineshipDic with m_LineDic[id] to check for a "zidan" child, and only then does the early return. If id is not in m_LineDic, that lookup throws before anything else runs. The loop over m_Data.mapLineData has the same weak spot. A matching id there leads straight into refreshObjDetailInfo2, which probably also depends on the line entry existing.

I'll add a ContainsKey check in front of the "zidan" lookup and fold the same check into the loop's match condition. For an id with no line, the loop then finds nothing and the method just falls through. I'd rather not return early at the top, because that would change the flow for ids that have no line. I should still check whether m_LineshipDic can lack the value stored in m_LineDic. A test should select a team with no line entry and assert that no new exceptions are logged.